Loading a UI layout from XML breaks in two ways on some setups. First, a document that begins with an XML declaration such as <?xml version="1.0"?> is rejected with "Invalid XML: should start with <ui> tag.", even when its root element really is <ui>. Second, float values and four-component vector values like "0.5" or "1.5,2,3,4" parse differently, or fail to parse, when the machine's locale uses a comma as the decimal separator. The same layout file should load the same way everywhere, whatever its header and whatever the user's regional settings.

Right now the loader calls doc.LoadXml on the comment-stripped text and takes doc.FirstChild as the root. If there is an XML declaration, FirstChild is that declaration node, not the element, so the name check against "ui" fails and the loader returns null. A doctype or processing instruction before the root would fail the same way. DocumentElement always returns the root element whatever nodes come before it, so I'll use that and leave the "ui" check and its error message as they are. DocumentElement can be null when there is no root element, but that case is probably already caught by LoadXml throwing on malformed input. The surrounding error handling still needs a look.

The float problem comes from float.TryParse(string, out float), which uses the current culture. On a German or French locale "0.5" is read with '.' as a group separator, or rejected, so layout sizes come out wrong or the attribute is refused. I'll switch every float parse in the file to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That matches what the default overload accepts, only with fixed separators. That means three places: the property float branch, the field float branch, and the four comma-split components of the Vector4 property branch. Setting CultureInfo.CurrentCulture globally would also work, but it would change behaviour for the whole app, so I won't do that.

One edge case: the Vector4 value is split on ',' before parsing, so thousands separators cannot appear inside a component there. AllowThousands only matters for scalar floats, where "1,000" now reads as 1000 whatever the locale. Scientific notation is still accepted through NumberStyles.Float. Other numeric parses in the file, if there are any for int or other types, still need a check against the current culture. Adding the System.Globalization using is the only other change needed.

Tests should cover three things. A document with an XML declaration before <ui> has to load. With CurrentCulture set to something like de-DE, "0.5" for a float property and for a float field has to give 0.5f. And "1.5,2,3.25,4" has to become the matching Vector4.